The flat list cell no longer matches the shared entity model the app now builds on. In that model the region is Minsk instead of Spb, the short-term rental ad type is Short instead of Daily, and the statistics context for a listing shown in the list is Show instead of Autoload. The cell still uses the old names, so it no longer compiles against the new entities. It needs to use the new ones and keep behaving as it does now: the same layout switching, metro display, alignment, note visibility and stats reporting.

The cell makes several choices from enum values. The outer layout margin and the bulk visibility switch depend on whether the ad type is Daily. Metro text and the metro icon are shown only when the row's region is Spb. The `_mined` label is pushed to the end for Spb or Warsaw and to the start otherwise. Olx listings send a flat stat with StatsContext.Autoload, fire-and-forget. The user note is shown only when the row is not Daily. Each of these checks refers to a member the shared model no longer has. The FlatMobile entity, for example, already reasons in terms of Region.Minsk and App.IsShort.

The fix is a rename at each use, with no change in logic: Spb becomes Minsk, Daily becomes Short, and Autoload becomes Show. `Region` also has to resolve to the entity in Bravetec.Common.Core.Entities. This file imports Xamarin.Forms and ZenreMex namespaces, so the bare name is probably ambiguous here. Fully qualifying every use would also work, but it clutters several long conditions. A single using alias at the top keeps `Region.Minsk` readable and states the intent once. I still need to confirm that Show really is the context the server expects for a row scrolled into view, and not just the nearest name.

The edge cases are the same branches as before. A Warsaw row must still get end alignment. A region other than Minsk or Warsaw still falls back to start alignment. A Minsk row whose MetroVisible is false must still skip the metro branch. The `_capacity.IsVisible` marker must keep switching layouts only when a recycled cell moves between short-term and long-term rows. Other files that still use Spb, Daily or Autoload need the same rename, and I still have to check which ones they are.

Tests should pin these behaviours down. Short-term rows get the short-term layout and never show a note. Long-term rows with a non-empty note show it. Minsk rows with metro get the metro text and icon. `_mined` alignment is EndAndExpand for Minsk and Warsaw and StartAndExpand otherwise. Only Olx rows trigger the stat call, and that call uses the Show context.